Parcel images whose width is not a multiple of four come out skewed when the wrapper turns them into a bitmap: from the second row on, pixels land in the wrong place. Asking for the camera status more than once can also fail, because the JSON the library hands back appears to be freed by the caller although the library keeps it. Both must work: image rows should match the native data for any width, and repeated status queries should return the same JSON without trouble.

The conversion to a Format8bppIndexed bitmap copies height*width bytes into Scan0 as one block. The native rows are packed, but the bitmap's rows are padded to its Stride, which is rounded up to four bytes. The test fixture only works because its 4x2 image has a width that needs no padding, which its comment points out. With a 3x2 image, the second row starts one byte early, so GetPixel on row 1 reads shifted values. The fix is to copy each row of width bytes to Scan0 + y*Stride. I prefer that to allocating a padded buffer on the native side, which the wrapper does not control. The zero-size guard should also return null when either width or dataSize is zero, not only when both are.

For the camera status, the P/Invoke declarations that return string make the marshaller take ownership and free the native pointer. If the library keeps that buffer, a second call touches freed memory. Declaring the return as IntPtr and reading it with Marshal.PtrToStringAnsi or similar leaves ownership with the library. I still need to check every status and JSON getter that returns string, not just vslbGetWorkCameraKey. While I'm in the wrapper, StopApp should reset m_handle, and Initialization should release a previous or failed instance.

The tests should pin down both behaviours. A 3x2 PGM with bytes 10 to 60 must read back 40, 50, 60 on row 1. A second GetCamerasStatus call must return JSON equal to the first. The fixture comment about the width being a multiple of four is then no longer needed.